The FormMasterTempFulle_Abas form still lives in the old appLorleTec namespace, imports the old appLorleTec settings namespaces, and pulls in Bluetooth, SSH and SqlClient usings that the rest of the app is shedding. It should sit in the appUseEasy naming like its sibling monitor forms, so the project builds consistently without those dependencies.

This form declares itself in appLorleTec.MonitorMasterTempFull. It imports appLorleTec, appLorleTecSettings and appLorleTec.TempMonitorMasterTempFull, along with InTheHand.Net.Bluetooth, InTheHand.Net.Sockets, Renci.SshNet and System.Data.SqlClient. The sibling forms (MonitorMoniUni, MonitorDVRFull, MonitorMasterTempLitePlus and others) are moving to appUseEasy and appUseEasySettings and dropping those same third-party usings. If this file stays behind, it keeps referencing namespaces that no longer exist once the package references go. So I move the namespace to appUseEasy.MonitorMasterTempFull, switch the imports to appUseEasy and appUseEasySettings, and delete the Bluetooth, SSH and SqlClient usings.

I'm not adding an equivalent for appLorleTec.TempMonitorMasterTempFull. Anything the form used from it needs a look, to confirm it resolves under the new names. The designer partial for FormMasterTempFulle_Abas must declare the same namespace, or the partial class splits in two. Any callers that construct this form by its full name, and any resource names tied to the old namespace, probably need the same rename. Beyond that, the check is simply that the project compiles and the form opens.